When a text box with CanGrow set holds wrapped text, the report grows the box to fit the measured lines. When it is printed, the final line of text is sometimes missing: the bottom line space of the box stays blank. A grown box should always show every line it was sized for. A regression test should cover this.

The draw path builds a layout rectangle r, rotated when an angle is set, and passes it to g.DrawString with the StringFormat sf. For a grown box, the height of r comes from the measured line height times the line count, and after that value goes through float arithmetic and unit conversion it can end up a hair short of the true total. The format probably uses LineLimit, so a last line that doesn't fit entirely is dropped rather than clipped, and a tiny rounding shortfall costs the whole line. I could loosen LineLimit instead, but that would let partial lines bleed out of fixed-size boxes. A small slack added to r.Height just before DrawString, derived from the pad value, is cheaper. It is well under a line height, so it shouldn't pull in an extra line for boxes that are truly full.

For the test, I'll bind a long string to a CanGrow box 120 wide and 20 high in a 30-high Detail section. I'll render page 0 with PrintPage onto a white bitmap at Display units, then compute the pixel bottom of the first PageField from row.Top + f.Y + f.Height, less the 2 pt inset. It should assert that some scan row in the 14 pixels above that bottom has ink, using the existing Runs helper.